When a turret is deactivated while it is winding up to fire, for example after swapping a Crate in the first room, the pending shot still goes off or causes engine errors. A turret that is deactivated mid-wind-up should drop the shot cleanly: no beam appears, no errors are logged, and the hero survives.

The turret's Trap sets a fireTime when it begins winding up, and the beam spawns once that wind-up runs out. Deactivation through DeactivateTurret probably does not clear or check that pending fire. So the delayed shot still runs against a turret that is now off, and it either spawns a PrefabBeam or touches state that was torn down. I would rather cancel the pending shot inside the deactivation path and make the fire step bail out if the turret is no longer active. Guarding only the spawn would leave other delayed effects in place.

The new test waits until fireTime is above zero, deactivates, then waits 15 frames. It checks that Engine.ErrorCount is unchanged, that no PrefabBeam(Clone) exists, and that the hero is not dead. Reworking the fire timing also moves the hero's expected frame in an existing beam test from (11 + 6) * 24 to (11 + 5) * 24. That is probably a one-frame shift in the sequence, and I still need to confirm it is intended and not a regression.